The side menu's four icon getters in CommonImagesSources carry long, unreadable letter-string names. Nothing in a name tells you which icon it returns: wall types, soils, wall characteristics or verification. Anyone wiring up or changing a menu element has to open the resource class to see which image each call gives. The getters should have names that say what they return, and every call site in the side menu should use them. Which image each menu element shows must not change.

Today the side menu builds four menu elements and sets each one's MenuElementImageSource from a static getter on CommonImagesSources. The getters are named things like PECDJKIPICLAAEAKKHDAMKAPILCOIHAIKAIP and LGCCONNCNHHOGNIBGCHJBNEPIDOFGALCCOOJ. Each one just returns a field. The wall types element gets IcoSheetPileWall_SheetPileWallType and the soil element gets IcoPile_Soils. The characteristics element gets IcoSheetPileWall_SheetPileWallCharacterystics, and verification gets ico_weryfikacja_polaczenia. A comment above the getters already gives the order, but the names themselves carry no meaning, so a misassigned icon would not stand out in review.

I'm renaming each getter after the menu element it serves. That gives GetSheetPileWallTypesIcon, GetSoilsIcon, GetSheetPileWallCharacteristicsIcon and GetVerificationIcon. I spell "Characteristics" correctly even though the backing field and CommonStrings.SheetPileWallCharacterysticsTab keep the old spelling. I'm leaving those fields and strings alone so the change stays small and touches no resource keys. I could have the menu read the static fields directly and drop the getters. But the getters are public API on the resource class, so keeping them with readable names is the more conservative choice.

This is a pure rename, so behaviour must not change. Each element must still get the same image. The wall types element must stay disabled with no click handler, and the soil element must still start selected. Other callers of the old names probably exist elsewhere in the project and need a search, because the build will break on any I miss. A test should pin each menu element to its expected ImageSource and check that each getter returns the matching field.